After a cancellation request, the service client in App.Documents is dropped without being closed. This leaves TCP connections to the cancellation endpoint on port 8075 established. Repeated cancellations can pile up open sockets. The client should be shut down cleanly every time, whether the call succeeds or fails, and a test should confirm it.

The cancellation code in App.Documents has a finally block. It sets client, xml and acuse to null, but it never closes the client. Nulling a WCF-style client reference does not release its channel, so the underlying TCP connection probably stays Established until the GC or a timeout gets to it. The fix belongs in that finally block, before client is nulled: call client.Close(), and call client.Abort() if Close throws. Close can fail when the channel is faulted, which is exactly the error path, and Abort is the standard fallback there. A using block is not a good fit, because Dispose on these clients can throw from a faulted state and hide the original error.

In the test that cancels two UUIDs plus "no-es-uuid", I want to assert right after the result that no active TCP connection has a remote port of 8075 in the Established state. I can read that through IPGlobalProperties. This check sees the whole machine, so other traffic to that port could make it flaky. I accept that risk for now.